On the new-year admin screen, the lists of students not yet timetabled and of students with timetable clashes show blank or missing names for students who have no middle names recorded. The same risk applies to the staff clash list if any name part is empty. Every flagged student or teacher should appear with a readable name such as "Able, Ann" or "Bell, Ann (AB)", whether or not optional name fields are filled in. Admins rely on these lists to fix problems before the year starts, so an unnamed entry is no use.

The form fills three list controls through Database.FillListControlwithStringID, each with a SQL string that builds a display column called Fullname. The first one, for lstLight, joins surname, forename, the first letter of the middle names and the registration group. The one for lstStudentClash builds surname, forename and middle initial. The one for lstStaffClash builds surname, forename and the staff code in brackets. All three join the parts with the + operator inside the SQL text.

The query dialect looks like Access/Jet: it uses mid(), bracketed [DAY] and compares staff.teaching = true. In that engine, + on strings propagates Null, so if any one part is Null the whole expression becomes Null. A student whose MiddleNames is Null therefore gets a Null Fullname, even though surname and forename are present. That is why students without middle names show up with no text. The staff query has the same weakness if Forename or Surname were ever Null, and the lstLight query also loses the name if RegistrationGroup is Null.

The fix I want is to use & as the concatenation operator inside these SQL strings. In Jet, & treats Null as an empty string, so ' ' & Null & ' ' gives two spaces. mid(...,1,2) then returns blank padding instead of Null, and the rest of the name survives. I could instead wrap each column in IIf(IsNull(...)) or Nz(). But that makes three long strings much longer, and Nz is probably not reliable outside the Access application itself. & is the engine's own null-tolerant concatenation, and it keeps every query's shape and column order the same, so the ID column index passed to FillListControlwithStringID and the ORDER BY clauses stay correct. I need to be careful not to confuse the & inside the SQL literal with the VB & _ line continuations around it. Only the operators inside the quoted text change.

On edge cases: with no middle names, the student names now end in trailing spaces from the mid() padding, for example "Able, Ann  ". That is the same padding a middle name would have had, but any caller or test comparing text should trim. If every name part is Null, the result is just ", " plus spaces rather than Null. That is still better than an empty row, and it shows the record needs fixing. The GROUP BY and HAVING logic that detects clashes is unaffected, since it groups on the raw columns and not on Fullname.

Beyond this form, other screens in the project probably build names the same way with +. They are worth a search, but I'll keep this change to the three queries here.

For the test, the existing clash test in AdminTests already sets up a student S1 booked into two classes in the same day and period, and teacher AB with the same clash. I'll add a step that sets middlenames to Null for all students before opening frmAdminNewYear. Then the assertion that lstStudentClash shows "Able, Ann" after Trim checks that a Null middle name no longer blanks the entry. The assertion that lstStaffClash shows "Bell, Ann (AB)" checks that the staff string still formats exactly as before.